The shared event hub exposes the pen-report, region-report and page-lock events under opaque names (`avr`, `avs`, `avo`), and the lock flag is read through a method called `a()`. Subscribers are hard to read and easy to get wrong. These names should describe what each event carries, so wiring up and tearing down handlers is self-explanatory.

In the correction editor, the constructor attaches `OnTouchReport` to `AppEvents.SensorReport` and `OnPenReport` to `AppEvents.avr`. Both `Dispose()` and the `Dispose(bool)` path detach them again. Only the doc comment and the `PenEventArgs` type on the field show that `avr` means "a pen report arrived". The region event `avs`, the lock event `avo`, and the `a()` accessor on `EnabledChangedEventArgs` are just as cryptic. The plan is to rename them to `PenSensorReport`, `RegionSensorReport`, `EnabledChanged` and `IsLocked()`. The pen name sits next to the existing `SensorReport`.

These are public static fields, and a rename breaks every reference at compile time. So I update every `+=` and `-=` site rather than adding forwarding aliases, which would leave two names that can drift apart. That covers this editor, the calibration form, including its full-screen swap and the finally block that restores its handlers, and the tests that check invocation lists. Other files that use these members probably need the same update, and the build will catch any that are missed. Behaviour stays the same. The existing test that asserts a closed form leaves no handler in `SensorReport` or the pen event's invocation list should keep passing under the new name.